The analytics JSON serializer writes bool values as True/False and floats in the current culture, for example with a comma decimal separator. That output is not valid JSON, and the result depends on the machine's locale. Bools, enums and numbers need to come out as valid, locale-independent JSON.

In the value-writing branch, DateTime already gets special handling as a quoted sortable UTC string with a Z suffix. Every other value falls through to val.ToString(). The existing comment admits the problem: bools print as True or False, and floats and doubles follow CurrentCulture, so a German locale would produce 1,5. Enums would also come out as a bare unquoted name, which is invalid JSON too.

I'll add explicit branches. A bool becomes a lowercase true or false. An enum becomes its name wrapped in quotes. I chose the name because it is more readable in analytics than the underlying integer. The remaining fallback uses Convert.ToString with CultureInfo.InvariantCulture, which fixes the decimal separator for numeric types without a case for each type. The enum check has to come before the fallback, because Convert would otherwise give the bare name. One point still needs a look: the fallback still doesn't guarantee valid JSON for arbitrary objects. I'd also check how strings are handled earlier in the method. A test should set a comma-decimal culture and assert output like 1.5, true/false, and a quoted enum name.